In exported schedule workbooks, subtotal and grand total rows carry row styles 22 and 25. These probably do not match the styles the workbook actually defines, so total rows may not look right, or may point at styles that do not exist. Total rows should use the same style as their label cells, taken from the fixed set every workbook writes. The tests should check this, including that the style sheet really contains those styles.

In the export's row writer, Subtotal and GrandTotal rows share one path. The label cell style is 5 for grand totals and 7 for subtotals, but the row-level style is 25 and 22. The comment says subtotals and grand totals differ only in their style numbers, yet the row numbers sit far outside what the label styles use. I suspect 22 and 25 do not reliably index a defined cell format. The fix that follows from the code is to make rowStyle match totalCellStyle, 5 or 7. I could remove rowStyle and reuse totalCellStyle, but keeping the two apart leaves room for them to differ later. I'll also reword the comment so it says both styles come from the eight fixed styles every workbook writes.

The tests assert the exact row markup, so each one that expects 25 or 22 needs updating. The grouped sheet's grand total row 8 now expects 5. In the subtotal test, row 5 expects 7 and row 6 expects 5. Checking only the sheet XML would not catch a style index that points past the defined formats. So I'll also read the workbook's style part and assert it contains the count marker with 16, which probably confirms the cellXfs count covers those indices. That value needs a look against the style writer before I rely on it. The SUM formula assertions stay as they are.